Replaying a save with LoadSaveGameAndReplayCo does not bring back everything the snapshot holds. After a reload, a tutorial scenario's segments and the island's land masses can go missing or be read wrongly. The J26 test should play a real tutorial and show that this state survives the replay.

The J26 test currently builds its game with PlayCoreScenario, so it never checks whether scenario state such as tutorial segments or terrain survives LoadSaveGameAndReplayCo. On the replay path, Game deserialises the previous snapshot without first setting currentBundleVersion to the save's bundleVersion, while LoadSaveGameCo reads at the save's version. After OnPostDeserialise it also skips PostCreateTerrain, so land masses are probably never rebuilt. I plan to set the version before Deserialise and call PostCreateTerrain after OnPostDeserialise, which mirrors the normal load path instead of adding a separate fix-up step.

In the test I'll play the TUTORIAL_1 core scenario on NORMAL directly through CoreManager.PlayScenario. Right after starting the replay coroutine, and before any frames advance, I'll assert that game.tutorialManager2.segments.Count and game.floorData.landMasses.Count together equal (7, 1). That pins both pieces of restored state at once. The existing colonyName checks stay as they are.